The payables test suite no longer builds against the current domain model. The payable object-type enum (`ContaPagarTipoEnum`) has renamed members, and several other enums and parameters in the infrastructure layer have new names. The tests still use the old spellings, so the whole test project fails to compile and none of the SAP Service Layer payable tests run. The tests need to use the current names while checking exactly the same behaviour, so the suite guards the integration again.

The SAP Service Layer payable tests refer to `ContaPagarTipoEnum.Conta`, `ContaPagarTipoEnum.Fornecedor` and `ContaPagarTipoEnum.Cliente`. The enum members now carry a `ContaPagar` prefix (`ContaPagarConta`, `ContaPagarFornecedor`, `ContaPagarCliente`), so those references no longer resolve. The shared builder `DadosDeContaPagarParaTeste.ObterContaPagar` has the same problem in its default for `tipoDeObjeto`. That file, the XML conversion tests, the partner repository tests (the `usarCnpjRaizNoDda` argument and the `CondicaoOperacaoEnum`/`CriterioConsultaEnum` members) and the receivables test data all need updating together, or the project still will not build.

I will change the references in the tests rather than add obsolete aliases to the enum. Aliases with the same underlying values would hide the rename, and they would keep two names for one concept in production code only to suit tests. Each change in the SAP Service Layer payable tests is a pure rename. The arguments keep their meaning: cash amount 500.00, cash account "110000", the positional call that ends with form item 5, and the expected "rCustomer".

One case needs care. The `ObterTipoDocumento` test calls a private method through reflection and passes the enum value boxed in an `object[]`. The compiler checks the member name, but not the method name or signature, so that test must still find the method and return "rCustomer" for the customer type. Taken together, the tests should still pin down three things. First, the mapping customer→rCustomer, account→rAccount, supplier→rSupplier. Second, that the account type sends cash as PaymentAccounts lines using the given cash account. Third, that a positive form item triggers the journal-entry lookup by TransId after a successful POST.